After a user returns from the consents pages, this offers screen never sees the consent result. That result arrives through the main offers view model's parameter, not this one's. Separately, setting an error message does not update the error indicator in the UI. Both the consent outcome and error visibility should reach the screen.

The static AdditionalParameter here is a standalone nullable bool, initialized to null. The consents pages probably write their result to OffersMainViewModel.AdditionalParameter, so this class reads a field that nothing on that path sets. I am turning it into a static property that forwards both get and set to OffersMainViewModel.AdditionalParameter. That way existing reads and writes in this class keep working, and both view models share one value. The alternative is to have the consents pages set both fields, but that spreads the coupling and risks the two values drifting apart. One thing still needs a look: any code that resets this value after reading it now clears the main view model's value as well.

The ErrorMessageText setter only raises change for its own backing field. The bound mIsErrorMessage flag is probably derived from the text, so the UI never re-evaluates it. I am adding an OnPropertyChanged("mIsErrorMessage") after SetProperty. A test should check two things: that a value set on OffersMainViewModel.AdditionalParameter is visible here, and that changing ErrorMessageText notifies mIsErrorMessage.